The controllers and helpers in the business layer refer to the shared notification and copy types by their short names, `UserNotification` and `CopyService`. That short form is about to become unreliable: when a second type with the same name is visible in these namespaces, the compiler either refuses the name as ambiguous or binds it to the wrong type. Every place that asks the user a question, shows an error or warning, reports an input status, or checks what can be copied should clearly use the common CommonCore types. No dialog, answer handling or copy behaviour should change.

Today the module editor controller refers to `UserNotification` by its short name. It does this when it warns that the Display or IoScanner protocol is being removed, when it reports that the bus coupler limit is exceeded, and when it reports a serial line configuration conflict. The short name resolves only through the using directives and namespace nesting around each file. The same short form appears in the program workspace controllers, the drive reset helper, the discrete input view model's `InputStatus`, and the grafcet controller's `CanCopy(CopyService.CopyType)`. Each of these resolves to the CommonCore types only because nothing else with that name is currently in scope.

The need is name resolution, not logic. `UserNotification` and `CopyService` probably have to coexist with another type of the same name that becomes reachable from the `JaldeMex.Automation.SoMachineBasic.Business` namespaces. Once that happens, every short reference is either a compile error or, worse, a silent rebind. The second case matters most where the name appears in a signature, as in the `InputStatus` property type or the `CanCopy` parameter. The exact source of the clash still needs a look across the project. The remedy does not depend on it.

I could add a using alias at the top of each file, rename the competing type, or drop a using directive. An alias is one more line per file, and it can itself collide or be removed later by an unrelated tidy-up of usings. Renaming the other type reaches into code I do not own here. Dropping usings would likely break other references in the same files. So I am writing the fully qualified `JaldeMex.Automation.SoMachineBasic.Common.CommonCore.UserNotification` and `...CopyService` at each use. It is verbose, but every site is unambiguous on its own and independent of its file's usings.

The qualification has to be complete. It covers local variable types such as the `response` from `AttachedView.Ask`, `requestAnswer` from `AskDeleteRungOnline`, and `dialogResult` from `AskUserBeforeResetingConf`. It also covers the enum members used with them (`QuestionResponses.Yes`, `Cancel`, `YesNo`) and the `InformationLevel` values (`Information`, `Error`, `Warning`, `Prohibited`, `Info`, `None`). A single missed occurrence in a file keeps that file broken once the clash appears. The public members matter most: `InputStatus` and `CanCopy(CopyType)` must carry exactly the CommonCore types, or callers and interface implementations stop matching. Further files are affected beyond these, so I sweep the whole Business project, not just the module editor.

Nothing in the conditions moves. In the protocol warning, only a `Yes` answer goes ahead with the removal, and any other answer returns early. The bus coupler check still errors when `ModbusIoScanTM3BCMax` is strictly less than the count of `IoScannerDeviceType.BusCoupler` devices, so equal to the limit is accepted. A non-empty `SerialLineConfigurationConflict` message is still displayed as an error under `dlgInvalidOperationTitle`, followed by a return. The drive reset helper still changes drives only on `Yes`. The grafcet copy still gives priority to `Action` over `GrafcetElement`.

The first test is that the solution builds with the competing type in scope. Behaviourally, I would pin down four things with a mocked view. The protocol-change prompt continues on `Yes` and aborts on `No`. The bus coupler error fires at one above the maximum but not at the maximum. `InputStatus` still yields `Prohibited`, `Info` or `None`, and the editable flag is false for both `Prohibited` and `Info`. `CanCopy()` is true when either copy type has focus.